The touch buttons in the ObnoTia GUI still react when their owning object is no longer alive. A finger landing on one still triggers a press. Lifting over one still reports a normal release. A dead or inactive button should not start a press. A finger lifted from it should count as a cancel, not a completed tap.

Right now a press begins whenever the button is free (`id == -1`), the finger's bit in `SWGUI.slot` is clear or the button is multi-point, and `guiCollider2D.OverlapPoint(posik)` is true. On release, the finger that owns the button (`id == index`) gets `onPointerUp` if it is over the collider and `onPointerCancel` otherwise. Nothing asks whether the button is still alive. A button that dies mid-press therefore reports a full tap. I will add an `isAlive()` check, probably defined with the other changes, to both the press and the release conditions.

I am leaving the release branch in place rather than skipping it. That way `onPointerCancel` still fires and the release path still clears the finger's bit in `SWGUI.slot`, as the comment says. Otherwise the finger could stay stuck in the shared mask. Tests should pin three cases: no press starts while the button is not alive; a button that dies mid-press gets Cancel on release, not Up; and the slot bit ends up cleared.